The device-model container classes for this device type declare the same data-object fields in several partial-class files, so the project fails to build with duplicate-member errors. Each parameter field should be declared once, keeping its exact name so name-based dependency references keep resolving.

This part of the container declares `C4W_Mode2OscillationControl_1`, `C4W_MeasCarrTubeTemp_1`, `STD_LockingState_1` and `SU_Temperature_1`. Other partial files of the same classes declare them too, along with `LocalUserLevel`, `Dev_Progress_1` and the `SU_User*` factor and offset fields. One block of those copies carries a comment saying they are listed there so that names in DependencyAttribute lists "resolve" in that part. That is the mistake: every part of a partial class shares one member set, so a second declaration adds nothing and fails as a duplicate-member error. I am dropping these four here and keeping `LocalUserLevel`, `Dev_Progress_1`, `SU_UserDensityOffset_1` and their neighbours, which the other parts give up. I still need to confirm that each dropped field keeps exactly one declaration in some remaining part.

I am not renaming anything. The dependency strings match fields by exact name, and a rename would break them without any compile error. Deleting every copy would break them the same way, which is why one declaration must survive per name. I will also qualify the `CoDIA.Extension...` type references as `global::CoDIA...`. Inside the `ZenbeFen.Components.CoDIA` namespace, a bare `CoDIA` probably binds to the nested namespace rather than the top-level one. A test should confirm the build succeeds and that every DependencyAttribute name finds a real field at runtime.